The zombie spawner's Update method declares a local boolean constant that is always true, with a comment admitting that comparing against it is the same as testing the flag directly. Several spawn branches then compare prefs.bzcount against this constant instead of just testing the flag. This is misleading and adds clutter, and anyone reading the wave logic has to stop and confirm it means nothing. The spawner should read the flag directly, in the same style as the negated checks beside it. Which zombies spawn, and where, must stay exactly as it is.

Today Update begins by declaring a local constant, dia, set to true, and its comment says that comparing bzcount against it matches testing bzcount directly. In several spawn cases (0, 1, 4, 5, and at least one earlier branch) the code pairs an `if(!prefs.bzcount)` test that spawns the Bosszombie with an `if(prefs.bzcount == dia)` test that spawns the ordinary zombies. Since dia is always true and bzcount is used as a boolean, `prefs.bzcount == dia` gives the same result as `prefs.bzcount`. The constant adds nothing and only makes the reader doubt whether the two checks really are complements.

I plan to delete the constant and its comment, and write each of those checks as a plain `if(prefs.bzcount)`. I could rename the constant to something clearer, but any name still hides a comparison with a literal true, so testing the flag directly is simpler. It also matches the negated checks right above each one, so every case reads as one clear pair of opposite conditions. I'm keeping the two separate `if` statements instead of merging them into if/else. Merging would change more code than this task needs, and it would be wrong if spawning the boss can change bzcount during the frame. The nearby comment about what runs once bzcount is false again suggests something does set the flag.

Spawning should not change at all. I'll search the rest of the file for any other use of dia so that removing the constant doesn't break the build. A useful check is to set bzcount to true and then to false for each affected case and confirm the same prefabs spawn at the same respawn points as before.